A PSV renamed through the messager is checked only by reading the name back through the messager. It should also show the new name when the PSV viewable is looked up by its moniker, and the rename should be refused when another PSV already has that name.

Today the PSV rename test calls PSVMessager.SetViewableName on a fresh path with the fixed name "PSV-200" and asserts that GetViewableName returns it. That shows only the messager's own round trip. It does not show that the engine object carries the name other readers see, and it says nothing about duplicate names. The navigator tests already expect a block not to take a name another block of the flowsheet has, so PSVs probably need the same rule. The engine side may need work to enforce it, and that still needs a look.

I'll make the name unique per run with a Guid, as the paths already are, so an earlier use of "PSV-200" can't collide. The test should read the name back through HysysViewableCreator.GetViewableFromMoniker(path).GetTextValue("Name"). It should then assert that SetViewableName on a second PSV path with the same name returns false.